Two problems in a level. After replaying, from the game screen or the pause menu, the "Available" move counter keeps its old value instead of matching the new deal. Also, leaving a level and resuming it can bring some saved tiles back as the wrong kind. Both must stay correct.

When the board is rebuilt from saved data, each entry's type string is passed straight to `card.SetCardType(int.Parse(info[1]))`. The value written out is probably the tile's grouped `Id`, not its original type. For most tiles, feeding that number back in gives the same tile again. A saved 35 probably does not: a tile set to 39 is expected to report `Id` 35 after resume, and `SetCardType(35)` evidently lands elsewhere. I don't want to change the save format, because existing saves would still hold 35. So on load I map "35" to 38, which should fall in the same group and give `Id` 35 back. It's worth checking that 34 already round-trips.

The other problem is at the end of the setup path. It sets `cardCount` and calls `SaveCurrentData()`, but it never tells the UI anything changed. The "Step" label therefore keeps the count from before the replay. I'll send `Msg.Refresh` at that point so the view recomputes it. Tests should pin both fixes: after each replay route the label reads "Available: " plus `CalculateStep()`, and a resumed level gives back ids 34 and 35 for tiles set to 36 and 39.